When an import fails partway, or stops early because a named file no longer exists, the thread's culture settings (date pattern, number and currency separators, and the culture object itself) are left as the import changed them. Later formatting in the application then looks wrong. Culture settings should always return to what they were on entry, however the import ends.

Right now the import handler saves the thread's date and number format settings and the current culture, runs the chain of workbook imports, and then writes everything back just before the success message. That restore code only runs when the whole chain finishes normally. The early return for a path that no longer exists skips it, and so does any exception thrown inside one of the import routines. In either case the thread keeps whatever formatting the import set, and every later date or number in the app is formatted wrongly.

I'll put the whole import body in a try and move the existing restore statements, unchanged and in the same order, into a finally. That way every exit path runs the restore. I'm not adding a catch block, because exceptions should still reach the caller as they do now. The success message stays after the finally, so it still shows only when every import returned normally. An early return or an exception skips it, as before. I'm keeping the saved values captured before the try so the finally always has them. A test should trigger both a missing-file return and an exception thrown from an import routine. In each case it should check that ShortDatePattern, the separators and CurrentCulture equal their values on entry, and that no success message appears.